The DownloadAllFiles code won't build cleanly. It imports DCCPCommnDefinitions as though it were a namespace, and it also imports a TableConversion namespace it never uses. The imports should resolve against the real types so the project compiles without errors or stray warnings.

In the DownloadAllFiles file, `using DCCPCommnDefinitions;` treats that name as a top-level namespace. Its members probably live in a type, EasyConnect.Communication.DCCP.DCCPCommnDefinitions, so a plain using can't bring them in. The right form is a `using static` on the fully qualified type, which exposes its nested enums and constants unqualified. The alternative would be prefixing every use in the file with the type name. That touches many call sites for no gain, so I'll keep the static import. The same mistake shows up elsewhere with CallbackDefinitions, and that file gets the same static import.

The EasyConnectObjects.TableConversion import looks unused here, and I'm dropping it. I'll also sweep stale usings in the sibling files, such as the Hardware, CoAP extras and Configuration sub-namespaces, because they probably no longer resolve or just add noise. With a static import, a member name could collide with a type name already in scope, so I'll check for ambiguities. The test that matters is that the solution builds, with every DCCPCommnDefinitions member still resolving in this file.